The menu and gameplay scene builders each repeat the same opening setup: the main camera, the screen manager with its screen list, the music and sound-effect boxes, the score data object and the loading overlay. That copy drift makes the scenes harder to keep in step. The menu builder also creates or sets things the scene does not need: text labels on the unlock buttons and the Facebook overlay, a shine mesh on level icons, and an explicit bonus wait time. I want one shared setup, and a menu scene holding only what it really uses.

Today the menu builder creates its own orthographic camera at z -10 with size 5 and tags it MainCamera. It then makes a ScreenManager fed by Screens.Menu(), the MusicBox and SoundFXBox with their AudioSource and player components, a LevelScoreData object and an inactive LoadingScreen with a "Loading..." GUIText. The gameplay builder repeats nearly the same steps with size 6 and its own screen list. The top bar and the pager in the menu hang off the camera's transform, held in the local bar, and the button handler and the gift flow take the ScreenManager reference.

I'm folding that shared preamble into one helper on Make. It takes the camera size and the screen array, returns the ScreenManager and hands back the loading overlay through an out parameter. Both builders need the manager right away, and the loading object is wired into the menu handler later, so it has to come back to the caller. A bare helper that returns only the camera would still leave the sound boxes and score data duplicated. For the top bar I take Camera.main.transform, which depends on the helper tagging its camera MainCamera, as the old code did. The pager now parents to bar instead of cam.transform. It is the same transform either way, so the dots still ride with the camera.

Start order is the edge case that matters. The old comments stressed that the screens must be ready before MenuHandler.Start loads the first one, and that the sound boxes must build their clip tables before "MenuBG" plays. The helper has to create those objects before anything else in the builder, and the menu controller still has to be added last, as the existing comment says. I also need to check whether the gameplay scene's background camera, which its builder made by hand, survives inside the shared helper or has to stay in that builder.

Next I'm trimming what the menu holds. The "Unlock 1-20" and "Unlock 21-40" labels, the "Connecting to Facebook..." label inside FbLoading, and the icon's Shine mesh go. The Ul20, Ul40 and FBloadCancle boxes stay with their tags. Dropping the _Shine assignment means I must check whether the icon component still declares that field and whether anything reads it. Dropping wait._WaitForSeconds = 3600 means WaitForBonus has to bring a sensible default, or BonusTimer and the gift flow will count against the wrong span. That still needs a look. The icon summary comment loses "shine" to match.

The kinematic Rigidbody on the gift box and title letters stays. Their comments were wrong, though: they said there is no gravity. With gravity acting, the real reason is that nothing holds them up. There is no ground under the gift box and there are no joints on the letters, so a push would make them fall out of view. I'm rewriting those comments. The related screen and gameplay files change alongside this: the screens list builds some dialogs through a generic helper, and the gameplay builder switches to the same scene helper.

A test should build the menu scene and pin down several things. There is exactly one camera tagged MainCamera with orthographicSize 5. The ScreenManager's _Screens holds the menu screen list. MusicBox, SoundFXBox and LevelScoreData exist. The loading overlay starts inactive and is the one the menu handler receives. The top bar, pager and dots sit under the camera. Ul20 and Ul40 have no child label, and the icon prefab has no Shine child. Running Start should load the first screen and play "MenuBG" without null references.